Exporting alignments loses geometry: fetching the vertex list for a bounded curve, such as a circular arc, returns null for every curve of real length. Only degenerate, zero-length curves get past the check, which is the opposite of what is wanted. These helpers should return points for curves that have length and null for missing or zero-length ones. The point readers must also keep taking Bentley's line string and circular arc types, now that the project defines geometry types of its own with the same short names.

Each curve-based overload of GetPoints gets a proxy through GeometryProxy.BoundedParametricCurveProxy. It then returns null when the proxy is null or when `!(proxy.LengthXY()).IsZero()` holds. The negation makes the guard backwards. Any arc or curve with non-zero XY length hits the early return. Only a zero-length one goes on to sample PointAtFraction(0.0). The comment above the first overload describes the same wrong behaviour, so I will fix the comment along with the condition.

The fix is to drop the negation in all three overloads. Null then means "no proxy, or nothing to sample", and real curves go on to build the list. I considered a length tolerance instead of IsZero, but IsZero is already the intended test and only its sense is wrong. A zero-length curve still yields null rather than a list of repeated points, and callers probably expect that.

Separately, `geometry` now has its own LineString class, the one gaining a name constructor and Import. Unqualified LineString and CircularArc inside this namespace would bind to the local types or become ambiguous. So the LineString and CircularArc overloads here take `Bentley.Geometry.Common.LineString` and `Bentley.Geometry.Common.CircularArc` explicitly. The same applies to the addSegments, toItem and pattern-match sites in the alignment files. PolyLineProxy now calls PointItem.GetPoints, so the overload names have to stay as they are.

A test should check three things. An arc with non-zero length returns a non-null list whose first point equals PointAtFraction(0.0). A zero-length curve returns null. A null input returns null.